In the fenestration library editor, when a window's rating type is set to "Labeled" and the U-factor from the label is typed in, that value does not survive saving and reopening the library. The window should come back with the U-factor the user typed, because windows rated from their label depend on that number.

FenestrationControl hands its base editor a field list that has "UFactor" right after "RatingType". For SHGC, the list has separate "SHGCLabeled" and "SHGCCenter" inputs next to "SHGC". The U-factor side has no such split, so the editor offers only the single UFactor field. Fenestration probably derives UFactor from the rating type and its own ULabeled and UCOG inputs. If so, a value typed straight into UFactor is likely recomputed or discarded for a labeled window, and nothing in the editor reaches the input that actually counts.

I will replace "UFactor" in the list with "ULabeled" and "UCOG", so the user edits the inputs the rating type draws on. Keeping "UFactor" and adding the two new fields would likely show a field that conflicts with them, which is why I drop it. Other callers that look up the editor's UFactor control still need a check.

The test should drive the real editor. It shows it on a form, picks index 2 ("Labeled") in RatingType, and types "0.30" into the numeric box inside ULabeled. It then validates the form's children and ends the edit so the binding commits, and saves. Opening the library again with a fresh LibraryManager, it asserts that the window's UFactor.Val is 0.30 to three places.